The host test harness can set a ceiling turret or a laser drone next to the player and report them, but it has no way to do the same with a piston. That leaves piston syncing in multiplayer untested. We want a `--piston N` option that places a piston in the floor beside the player at frame N. We also want `--report-enemies` to print a line each time a piston pushes up or retracts. A two-process test can then check that the client's piston goes up and down in step with the host's.

At present `ReportEnemies` takes a single snapshot. It finds every `LaserDroneScript` and `CeilingTurret` once and prints one line for each. That is enough for turrets and drones, because the tests only check their state at one moment. A piston is different: its whole point is that it moves, and the thing to verify is its sequence of up and down states. `SpawnDrone` and its neighbours already spawn things through `Utils.Create` with a name and a position relative to `PlayerCamera.main.body`. I'll add `SpawnPiston` in the same style, placing a "piston" at an offset of (3, -1) from the body so it sits in the floor to the right.

For the report, I register an `EachFrame` callback that returns false, so it keeps running after the snapshot. It scans `PistonScript` instances every frame. The `up` field is read through `HarmonyLib.Traverse`, probably because the field isn't public. A dictionary keyed by piston holds the last state printed. A line is printed only when a piston is first seen or when its state changes, which gives a clean down/up/down trace with no per-frame noise. The client passes `--report-enemies 1` before any piston exists, so the per-frame scan also catches a piston that replicates in later.

The option parser needs a `--piston` case, and the usage comment needs updating. The test runs a host and a client and waits until the client has three piston lines. It then asserts that both processes show "enemies: piston 3.0 -1.0 up 0", then "up 1", then "up 0". That pins down both the spawn position and the order of transitions.